Sequence blocks are moving away from keeping context data in the per-run execution context and toward ports that carry their own values. This delay block still reads, stores and restores its remembered inputs through the old context store, so it no longer agrees with its neighbours. It should remember and restore input values from the ports themselves, with the same ordering and pass-through behaviour.

Today the delay path walks `context.InputConnections`, takes the first entry of `context.GetOldContext(connection)` when that entry is non-empty, and stores null otherwise, so slots stay positional. The pass-through path picks the output whose `ConnectedTo` is the triggering input, then copies the old context of the same-named input port with `result.SetOutputContext`. When the delay fires, it writes each remembered object back with `context.SetOldContext`, wrapped in a one-element list. Other blocks, such as the auto-attack block, now assign `resultConnection.Value` directly instead of calling `SetOutputContext`. A block still on the context store would probably read nothing those blocks write, and its own output would be invisible downstream.

I will switch every step to the port values. The delay loop iterates `inputContextConnections` in port order and stores `connection.Value` or null, so positions are kept. Pass-through finds the output in `outputContextConnections` whose `Name` equals `input.Name` and copies the same-named input port's `Value` into it. The restore step assigns `connection.Value` directly. Matching by name fits the existing comment that "Input_0" feeds "Input_0", rather than reaching the same port through `ConnectedTo`. A missing same-named port would throw, as the current lookup also does. A test should check that a null input keeps later slots in place, that values come back in input-port order after the delay, and that pass-through copies each value to the matching output.